A canvas command with a NaN or infinite coordinate makes the tool throw while computing the command's signature. It should instead reach the normal position check and be refused cleanly, with a proper refusal and not an unhandled exception.

Signature hashes the JSON of the whole command using System.Text.Json's default serializer settings. Those defaults reject non-finite doubles and throw, so a command holding NaN or infinity fails at signing before any validation runs. The position check that should refuse such values never gets a chance. I could catch the exception around signing, or screen coordinates before hashing. Either way, refusal logic would be spread across two places. The better fix is to serialize with NumberHandling set to AllowNamedFloatingPointLiterals, so NaN and infinities are written by name and signing always succeeds. Validation then stays where it already is.

This setting only changes how non-finite values are written. Finite numbers serialize as before, so existing signatures, including those tied to approval tickets, should stay the same. I'll keep the options in a static readonly field so one instance is reused rather than rebuilt per call. A test should send a command with NaN and one with infinity and assert a refusal without an exception. Another should check that a finite command's signature is unchanged.